The UI test helpers in the CsvViewer test project have one-letter names. `Ui.C<T>` looks up a control by name anywhere under a root control. `Ui.F<T>` reads a private field by reflection. At each call site these names say nothing about what the call does. A reader of a settings or viewer test has to go to the helper class to learn what `C` or `F` means. Please rename these helpers to descriptive names and update every test that uses them. The tests should read plainly, with no change in behaviour.

The shared test helper class has a generic `C<T>(Control p_root, string p_name)`. It calls `p_root.Controls.Find(p_name, true).Single()` and casts the result to `T`. Next to it is `F<T>(object p_obj, string p_field)`, which pulls a field value by reflection using the `Any` binding flags. Both are used heavily. The settings-form tests call `C` for almost every interaction: filling `definitioninfo_tbx`, clicking `Regist_btn`, reading `DType_dgv`, checking radio buttons such as `charcd_bom_rbtn`, and finding `help_tab` on the help dialog. The viewer tests use `F` to reach `_csv_dt` and the `scr_search_*` arrays.

The trouble is purely readability. `Ui.C<TextBox>(_form, "fnames_tbx")` gives no hint that it searches the control tree recursively and requires exactly one match. `Ui.F<DataTable>(f, "_csv_dt")` gives no hint that it reaches into a private field. I want the call sites to describe themselves. I'll use `Find<T>` for the first helper, because it wraps `Controls.Find` and a WinForms reader will recognise that. I'll use `Field<T>` for the second, because it reads a field by name. Both are short enough that the many call sites stay compact. Longer names like `FindControl` or `GetPrivateField` would be clearer still, but they add a lot of width to lines that are already dense assertions. The `Ui.` prefix and the type argument already carry much of the meaning.

I'm deliberately not changing the signatures or bodies. The `where T : Control` constraint stays. The `Single()` semantics stay, so a missing or duplicated control name still throws. The recursive search flag stays `true`. Renaming only keeps the change mechanical, so nothing in the test outcomes should shift. I'm also leaving the other helpers alone, including `Call`, `Dialog`, `All`, `Column`, `EnterFile` and `MessageText`. Their names are already descriptive.

Because the helpers are `internal static`, every caller inside the test assembly has to move at once or the build breaks. That includes callers within the helper class itself. `EnterFile` uses `C` for `Folder_Tbx` and `FName_Tbx`. `Column` uses it for `DType_dgv`. `MessageText` uses `F` for `msgbox_text`. In the settings tests the `C` calls sit in several places: the `InfoList` property, the `Save` helper, lambdas passed to `Ui.Dialog`, and the `click` action in the bulk-button test. The viewer tests have their own `Define`, `View`, `Rows` and `Search` helpers built on both methods. I'll rename everywhere in one pass. Afterwards I'll search the test project for any remaining `Ui.C<` or `Ui.F<` and for unqualified `C<` or `F<` inside the helper class. A stray one would fail to compile, so the compiler should catch any I miss, but the search is cheap.

One thing to watch is a collision with an existing member or local named `Find` or `Field` in the helper class. I need to check that the class has no such member. `Controls.Find` is an instance method on `Control.ControlCollection`, and the helper calls it through `p_root.Controls`, so a static `Find<T>` on `Ui` won't shadow it. Call sites outside the helper class are always written as `Ui.Find` or `Ui.Field`, so they stay unambiguous.

No new test is needed, since this is a rename. The existing suite is the check. It must compile and pass exactly as before. That covers the settings-page startup checks, drag-and-drop, the refer dialog, encoding detection, the save, load and delete definition flows, and the help dialog opening at tab index 0.